The form tests check the start job twice, in two separate tests. One only checks the button states and the length of a reply. The other checks the reply contents and the console trace. Merge them into one test that describes the whole start job: listening, the button states, and answering each datagram correctly. This cuts overlap and makes the test's intent clear.

Right now StartListensAndAnswers shows frmEVO_UDP and asserts that Button1 is disabled and Button2 is enabled. It then checks only that a 10-byte exchange returns 20 bytes. ReplyEchoesPayloadAfterSenderAddressAndTracesItsBits shows the form a second time and checks the exact reply bytes for a 30-byte payload and a 10-byte payload from port 5002. It also redirects System.Console to a StringWriter to check the traced bits. The length check is already covered by the exact byte comparison for the 10-byte case, so the first test adds nothing except the button assertions.

I'll fold the button assertions into the top of the second test, before any exchange, and name the result StartListensAndAnswersEachDatagram. I'll also add a doc comment saying the reply echoes the payload after the sender's address and port, and the console traces the reply's bits. The existing Try/Finally already closes the form, and it probably restores the console output too, so the cleanup stays as it is. The merged test pins down the button states, the byte-exact replies for both payload sizes, and the console trace.